The bat selector no longer builds, because it calls the extension helpers with named arguments they do not accept. SetAlpha is called with includeChildren, and RotateTo with islocal and yAngle. These calls need to match the helpers' current parameter names so the project compiles again and the carousel shadow and spindle rotation behave as before.

The bat selector sets the shadow's alpha with SetAlpha(0, includeChildren: false) so that only the shadow starts transparent and DisplayShadow can fade it in later. Rotate calls Spindle.RotateTo with islocal: true and yAngle: to. These names do not match the extension signatures the rest of the codebase is moving to. Other callers use isLocal, x/y/z and onComplete. So the compile error is a naming mismatch, not a change in behaviour. I still need to confirm that SetAlpha now takes visitChildren and RotateTo takes isLocal and y.

I could add overloads that keep the old names, but that would keep the inconsistency the rest of the sweep is removing. The simpler fix is to rename the arguments at this call site. The values must not change. The shadow alpha stays 0 and must still skip its children. The rotation stays local, takes 2 seconds, uses easeOutQuad, and still calls onComplete. There is no new logic here, so compiling cleanly is the main check. A quick look should confirm the shadow fades in and the spindle turns locally to the target angle.